Loading the next level throws an exception in the audio controller. The controller fills a static clip dictionary on Awake, and a second Awake tries to add keys that already exist. Moving from one level to another should load audio cleanly every time, without errors.

Today the loading code walks the enum of clip names and calls clipsAudio.Add for each one, with the path built from ConfigSingleton's option entries. clipsAudio is static. It is already filled after the first level, or after ObtenerAudioClip has called Init on its own because the dictionary was empty. When the next level's ControladorAudio runs Awake, Add hits an existing key and throws. The comment in ObtenerAudioClip even records this.

I could guard the whole load with a Count check, the way ObtenerAudioClip already does. I'd rather assign through the indexer, so a later load simply overwrites each key with a freshly loaded clip. That keeps reloading possible and never throws on duplicates. The comment should change too: it should say a later Awake reloads the clips over the same keys. A test should run the load twice, then check that no exception is raised and every enum key still resolves to a clip.